The UI test fixture can answer a message box, but it cannot drive a dialog where the user picks a file, so import and export flows go untested. Answering a dialog can also block the test thread until the button's click handling has fully run, which stalls a test whenever that click opens another modal dialog. The tests need to confirm such dialogs without hanging and to reach into non-public fields of the program's objects.

Today Answer waits for a dialog whose buttons include the given text, ignoring the ampersand, then calls Invoke on it to PerformClick that button. Invoke does not return until the delegate finishes on the UI thread. If the click leads the program to show another modal dialog, the click handler stays on the stack inside that dialog's loop, and the test thread stays parked in Invoke. It can never reach the next Answer. BeginInvoke posts the click and returns at once, so the test goes on to wait for whatever the click opens next. The cost is that a failure inside the click no longer surfaces as an exception from Answer. Afterwards the test has to check the outcome.

For file dialogs I add ChooseFile. It finds the dialog the same way, by the confirm button's text. On the UI thread it sets the path in the file-name box and clicks that button, again through BeginInvoke. I pick the file-name box as the first control whose exact type is ComboBox and whose style is not DropDownList. The DropDownList check skips a fixed-choice list such as a file-type filter, and the exact-type check skips subclasses. A generic All helper walks the control tree to find it. Member reads any instance field by reflection, public or not. A test should open an import or export dialog, choose a temp path, and then check the resulting file or log.